When outbound order details are uploaded, each batch of order IDs fetches only the first page of detail rows from the RALDALIN_Upload_OutOrderDetail procedure, and that page holds at most 1000 rows. If a batch's orders have more detail lines than that, the rest are silently dropped from the upload. Every detail row for each batch should be fetched and returned, whatever the count, so the ERP sync sends complete orders.

Today, inside the do/while over order-ID batches, I set shopId, orderIds, orderType, draft, a fixed pageIndex of 1 and a pageSize of 1000. I call the procedure once and add whatever comes back to result. A batch whose details go past 1000 rows loses everything after the first page. That is the whole bug: the paging parameters are there, but nothing ever moves past page one.

I'll wrap the call in an inner loop that counts pageIndex up from 1. It stops when a page comes back null or empty, or when a page has fewer than 1000 rows, so a short page ends it without an extra round trip. If the total is an exact multiple of 1000, there is one more call that returns nothing, and the empty check handles that. I re-add every parameter on each pass, the same way the existing code adds them once per batch. I still need to check whether the db helper clears its parameters after GetDataTableByProc. If it does not, the repeated AddInParam calls could pile up. The 1000 in the stop check has to match pageSize, so both must change together. A test should use a batch of more than 1000 detail rows, ideally 2500, and also exactly 1000. It should assert that every row is returned once, with no duplicates between pages. That also assumes the procedure orders its rows in a stable way, which still needs a look.